The binding for DolbyPassthroughAudioTrack can fail to compile. Inside the Com.Google.Android.Exoplayer2.Audio namespace, references to Android.Media types resolve against a nested Android namespace that the binding project also contains, not against the platform's Android.Media. The binding needs to build reliably so consumers can use the Dolby passthrough track, whatever other namespaces other bindings happen to define.

The class is declared inside Com.Google.Android.Exoplayer2.Audio. It names its base type as Android.Media.AudioTrack, and the constructor takes Android.Media.AudioAttributes and Android.Media.AudioFormat. C# resolves a qualified name by walking outward through the enclosing namespaces. So the Android there probably binds first to Com.Google.Android, which lies closer than the root Android namespace. That lookup fails, or finds the wrong thing, because Com.Google.Android has no Media member. The fix is to anchor these references with the global:: alias so they always reach the platform Android.Media types. A using alias or renaming the namespace would also work. Renaming would break every consumer. An alias adds indirection for no gain, and explicit global:: qualification is the pattern binding code conventionally uses.

The Java signature in the Register attribute stays the same, so the JNI mapping is unaffected. Only the C# name resolution changes. I still need to check the rest of this class and the other hand-written or generated files in the same namespace. Any unqualified Android.* reference there, such as in casts, the field cache the comment mentions, or JNI handle helpers, probably has the same problem. A build of the binding project is the real test. A small test that constructs the track and checks it is an AudioTrack would guard against this coming back.